The location presentation in the Alarms and Events areas-and-sources browsing dialog breaks if the location text is requested before anyone has assigned a presentation scheme. The object fails while building its rich text, and it also violates its own invariant right after construction. A newly constructed presentation should be usable immediately, with sensible default styling and no setup step the caller has to remember.

Right now the constructor only stores a cloned ServerDescriptor. PresentationScheme stays null until some caller sets it. The rich-text getter calls PresentationScheme.LabelStyle and DataStyle inside the RichTextBuilder block, so a null scheme fails there. The ObjectInvariant method also asserts PresentationScheme != null, which means the object breaks its own contract the moment construction finishes. The existing comments even warn about this trap instead of fixing it. The cleanest fix is to give the constructor a default by assigning new PresentationScheme(), which I assume has a usable parameterless constructor. The alternative would be to null-guard the getter and fall back to unstyled text. That would leave the invariant false and hide the missing setup rather than removing it.

Callers that already assign their own scheme keep working, because the property is still settable and simply overwrites the default. I'll update both comments so they describe the new guarantee. A test should construct the object with only a server descriptor, request the location text, and confirm it succeeds using the default label and data styles. It should also check that PresentationScheme is non-null immediately after construction.